In the boss home transfer window, pressing the single-enter button for a floor whose VIP requirement is above the player's level opens the boss home alert, but the alert's description is empty. The player sees a blank alert and gets no explanation of why they can't enter. The alert should show the floor's explanatory text, for example the "script_WinHomeBossTransfer_desc1" message when moving from 50001 toward 50002 at VIP 0. It must still send no dungeon-enter request. Without the text, the block looks like a broken button rather than a VIP gate.

When the next floor's VIP requirement isn't met, the enter handler in WinHomeBossTransfer opens WinHomeBossAlert with a callback and then returns, so no enter request goes out. Inside that callback the code already picks the message: it assigns a localized string to `str`, and one branch uses "script_WinHomeBossTransfer_desc2". But nothing ever hands `str` to the window. The alert opens with its description label unset. The text is computed and then dropped.

The smallest fix is to finish what the callback already starts. I cast the `win` it receives to WinHomeBossAlert and call its ShowDungeonEnter with `str` and `_dungeonInfo.q_map_id`, passing null for the last argument. I'd rather fill the label through the alert's own entry method than open a different window or write the label from outside, because the alert should own how it lays out its text and target map. What the null third argument means on ShowDungeonEnter still needs a look; I expect it is an optional action and that null is acceptable here. The early return stays as it is, so the no-request behaviour doesn't change.

The test should cover the whole path. It loads a q_dungeon_base row for 50002 with q_vip 1, enters as a player, and sets VIP info to level 0 and the current module to 50001. It then builds a WinHomeBossTransfer, injects its private m_BtnSingleEnter through reflection, and clicks it through UICamera.Notify. It waits for the alert and asserts that m_DescLabel equals Localization.Get("script_WinHomeBossTransfer_desc1"). It also asserts that no ReqEnterDungeonMessage id is among the sent ids. Cleanup closes the alert, resets the module id and destroys the object. This pins down the desc1 case only; the condition that selects desc2 still needs a look and could get its own test.